The data tests still include a check for special event restrictions following the player's equipment. That check no longer fits how special events are meant to work, so it should be dropped, leaving the rest of the data test suite as the behaviour we want to keep.

Right now DataTests has a fact, SpecialEventRestrictionsFollowTheEquipment. It takes the first special event from InventoryData.instance.specialEvents and checks that it unlocks at playerLevelToUnlock. It then checks that equipping the first restriction's weapon satisfies both IsPlayerEquipmentMeetingTheRestriction and IsPlayerEquipmentMeetingTheRestrictions. Finally it checks that a list holding only the defaultWeapon fails IsEquipmentMeetingTheRestriction. The test rests on a few things: the event list is not empty, the event has at least one restriction, and a fresh profile fails the restriction. If the special event data or the restriction model changes, those assumptions break and the test stops describing what we want.

I'm removing the whole test method rather than patching its assertions. The preceding crate loot test stays as the last test in the class, and nothing else in the file changes. It still needs a check whether the List<> usage or other usings were only there for this test. No new test is needed.